Data field code still refers to field objects through the opaque alias zjgZ, declared as a global alias for HCField. Readers have to look up what zjgZ means, and the alias leaks into every file. Field declarations and casts should name HCField directly, so the code reads clearly and the alias can be dropped without any change in behaviour.

In this file, three loops treat each entry of a data field list as zjgZ. Two of them pair each field with a DataValue from a record, one from lRecordInfo.xhMQ and one from the first group of lGroupsArray, and check for null. The third calls readValue(xtLQ) on each field. zjgZ is only a global using alias for OZWPFViewer_Lib.HCField, so the types are already HCField and renaming changes nothing at runtime. I declare and cast to HCField in all three places. The alias seems worth removing rather than keeping both names side by side, so no file should keep relying on it.

The file is already in namespace OZWPFViewer_Lib, so it needs no new using directive. Files outside that namespace do need one, and any remaining reference to zjgZ, or to the matching zMgZ alias for HCFieldSet, will stop compiling once the alias declaration goes. So I will search the whole project for both names. The existing build and tests should pass unchanged, because only the names differ.